The WELDARO config loader breaks on ordinary config files. If a key appears twice, loading throws; the user wants the later line to win. On machines whose culture uses a comma as the decimal separator, such as German, a value like "2.5" is misread or throws. Float values should always be read with '.' as the decimal point, whatever the user's locale.

Today the parser splits each line on spaces and '='. A two-part line goes into m_ParamDict with Dictionary.Add, and so does the longer form that rebuilds its value into sTemp. Add throws when a key repeats, so one duplicate key aborts the whole load. Indexer assignment instead keeps the last value seen, which is the usual meaning for config files. I'll use it at both Add sites. The float path is wrong too. GetFloat calls Convert.ToSingle(temp), and the array reader converts each element from tempArray the same way. Both use the current culture, so under de-DE a dotted decimal does not parse as intended. Config text is authored with '.', so I'll pass CultureInfo.InvariantCulture in both places instead of trying to normalise the separator. Non-numeric text still throws as before, and only the comment needs updating.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should Init the singleton with "speed = 2.5" and "rates = 0.5,1.25". It should then assert that GetFloat returns 2.5f and GetFloats returns {0.5, 1.25}. The comma in "rates" is the list separator, so invariant parsing of each element is exactly what keeps those values intact.